WorldActors needs a tidy-up, with no change in behaviour. Its class summary calls it something that "preserves one authored scene copy beside the target subgroup", which is not what the class does. It brings the region's authored actors, squads and actor events into the town scene and replays their native startup once saved states are restored. The update-gating logic also carries a dead condition and a comment apologising for it. A few type names are fully qualified for no reason. The class should read accurately so the next person editing the gating isn't misled.

The gating method answers for each component message name. An earlier branch already returns Ready for any name starting with "OnTrigger" or "OnCollision". The next branch, which handles Update, LateUpdate and FixedUpdate, still tests those two prefixes as well. Those checks can never be true there, and the comment beside them says exactly that. Removing the two prefix tests and trimming the comment to the three update names leaves the same results. Inside that branch, the squad manager still ticks only when Ready and spawnGameplay are both true. Other components still wait on Ready. I keep the early Ready branch as it is, because that is where trigger and collision messages are really decided.

The summary on the class is just wrong. I am replacing it with a description of the real job: bring the region's authored actors, squads and actor events into town, then replay their native startup after their saved states are restored. SquadField returns System.Reflection.FieldInfo, and SpawnPositions uses UnityEngine.Vector3, both fully qualified. The guard code in another file already uses the short name Vector2. I can use short names here as long as the imports cover System.Reflection and no other Vector3 clashes. I need to check the using directives to confirm this. Alongside this, the guard code gets the same kind of cleanup: single-use locals are inlined, and `donor` is renamed to `combat`.

Nothing else needs to change. A test, or a quick check, should confirm that OnTrigger and OnCollision messages still return Ready. It should also confirm that the manager's Update needs both Ready and spawnGameplay, and that SpawnPositions still lists the spawn point positions.